In the Civil 3D utilities, the loop over siteless feature lines calls each feature line ID `siteId`, so the code misnames what it holds. Rename the variable so it says what it is. Readers should not mistake these IDs for site IDs, and behaviour must stay unchanged.

The branch that collects feature lines by name iterates `civilDoc.GetSitelessFeatureLineIds()`. Each ID is opened as an `Autodesk.Civil.DatabaseServices.FeatureLine`, its `Name` is compared to `name` case-insensitively, and the ID goes into `objectIds` on a match. The loop variable is called `siteId`, but these are feature line IDs, and the IDs in question are by definition not tied to a site. The earlier site-based part of the same method already uses `featureLineId`. A reader skimming this method could easily think site IDs are being added to the result.

I'll rename `siteId` to `featureLineId` in the loop header, the `GetObject` call, and the `Add` call. That matches the neighbouring loop. It's a pure rename: the read mode, the comparison and the additions stay the same. The other loop's variable is presumably scoped to its own block, so reusing the name should compile, though I'll confirm that when building. The same naming cleanup is happening in other helpers, such as decks versus bridges and units versus ambient. There's no new behaviour to test, so existing tests that look up siteless feature lines by name should keep passing.